Length violations in the BiPRO data types are reported under different message categories. Some use FEHL_304, others Schnittstelle. So callers can't treat "text too long/too short" uniformly. All of these length checks should raise the same general error category, so handling and display stay consistent.

In this data type, the check on _varianteversionschluessel's length fails in two ways. If the value is longer than m_MaxLength, it gets TextZuLang. If it is shorter than m_MinLength, it gets TextZuKurz, and per the comment that only means the empty string, since the minimum is 1. Both failures build their message with BT_ST_Meldungsart.FEHL_304. Other types such as IBAN, BIC and KV-Personennummer use Schnittstelle instead. The fault is that the category is picked per type, not the values checked. I'll switch both branches to BT_ST_Meldungsart.Fehler. The bounds, the order of the checks, the resource texts and the BT_Exception wrapping all stay as they are.

The other length types need the same switch. That covers Zulassungsbezirksnummer, VU-Nummer, Vermittlernummer, Versicherungsscheinnummer, IBAN, BIC and KV-Personennummer. The Vermittlernummer comment still mentions FEHL_304 and needs updating. Code that matches on FEHL_304 or Schnittstelle probably needs a look too. A test should check that both an over-long value and an empty value produce a BT_Exception whose message has category Fehler and the right text.